The Views code is hard to read in places. Some local names don't match what they hold, such as the notes result on the home screen being called `dbResultGuidelines`. Some misspellings and redundant parentheses also cloud the logic. I'd like these tidied without changing what any screen does, so the code is easier to maintain.

In this file, the home screen loads the notes count with `sqliteService.GetAppNotes()`, but the result is stored in `dbResultGuidelines`. That suggests guidelines when it actually holds notes, so I'll rename it to `dbResultNotes` to match the `dbResultBookmarks` next to it. Further down, the navigation handler wraps `int.TryParse(...)` in a redundant extra pair of parentheses, which I'll drop. Neither edit changes behaviour. The URL prefix stripping, the TryParse fallback that leaves Cancel untouched, and the blocking lookup all stay as they are.

The same cleanup applies across the other Views. There I fix the `_legcayBaseUrl` and `apiServlice` misspellings, replace vague names like `apd`, `tempStr` and `appConfigScreens`, and remove a redundant `ToString()`, an object cast and extra parentheses. I'll keep the existing comments about FirstOrDefault throwing and Convert.ToInt32 rather than change that behaviour here. Since nothing functional changes, the build compiling is the main check, along with a quick pass over the home counts and guideline link navigation.